The chart's error messages are looked up under inconsistent, platform-tagged names in a flat ErrorMessages class, such as WPF_Charts_LinesIdenticalMessage1. These names do not say what went wrong. Throw sites across the charting code should report errors through shared, clearly named messages that describe the actual condition.

In the line-intersection routine, when both segments are vertical on the same x (x1 == x2, x3 == x4, x1 == x3), or both horizontal on the same y, the lines coincide and have no single intersection, so the method throws. The messages come from ErrorMessages.WPF_Charts_LinesIdenticalMessage1 and ...Message2. These names carry a WPF prefix and a bare counter, so they tell neither a reader nor a translator which case each one covers. I'm pointing them at ChartStrings.ErrorMessages.BothLinesOverlapVertically and BothLinesOverlapHorizontally, the same nested grouping the fitting code is moving to. I'm not creating new per-file constants, because the messages should live in one place.

The conditions and the exception type stay the same. Parallel vertical or horizontal lines that do not coincide still return the default point. Other parallel slopes still fall through to m2 - m1 being 0. I still need to confirm that ChartStrings defines both keys with sensible text. A test should check that coincident vertical lines and coincident horizontal lines each throw with the matching message.